Entry serialization uses the wrong conditions for two optional blocks. Embedded credentials should be written exactly when the entry's credential link says its credentials are embedded in it. The jump block should be left out when its type is the default, so saved entries round-trip correctly.

Right now ShouldSerializeCredentials writes the embedded Credentials object only when CredentialConnectionID equals ConnectionId.NewCredentialsID. ShouldSerializeJump writes the jump settings when OverrideJump is set and Jump.JumpType is not JumpType.None. Both checks compare against values other than the ones the entry model probably uses for "credentials live inside this entry" and "no jump of its own". The Connection class probably has its own marker for embedded credentials, Connection.EmbeddedCredentialConnectionID, and JumpType probably treats Default as the unset state. I should compare directly against Connection.EmbeddedCredentialConnectionID and JumpType.Default. I should not keep an older identifier only for compatibility. The doc comment on ShouldSerializeCredentials needs to name the new marker as well.

Some cases need care. If an entry links to another credential entry, or uses one of the reserved link values, it must not write embedded Credentials. If OverrideJump is true but the jump type is Default, the jump block should now be omitted. I still need to check other code that compares against ConnectionId.NewCredentialsID or JumpType.None, so that reading and writing agree. Tests should cover these points. An entry with embedded credentials must keep its Credentials after a serialize round-trip, and an entry with a linked credential must not write them. The jump block must appear only for a type other than Default when OverrideJump is true.